On Mono, keyboard entry of several global items in the multiple-items grid goes wrong. A user clicks the new row, types a name, description, number and alternate number, moving with Tab, and ends the row with Enter. Rows typed this way can be lost, and the grid can show extra blank rows. If the user then corrects a duplicate number on an earlier row and moves on to save, not every row typed is kept. Every typed row should be saved, as it is on .NET, so that data entry on Mono can be trusted.

The grid dgvGlobalItems is bound to a DataView. Today, dgvGlobalItems_RowEnter only notes m_ViewCountOnNewRow, the view's count when the user enters the grid's new row before a row is added for them. The validation routine first deletes the rows in m_BlankRows that Mono's grid committed blank by itself. It then copies the visible rows with ToTable. On .NET the grid ends the DataRowView it added as soon as the user moves to another row. Mono's grid does not. The row stays IsNew, and Mono cancels it once its new row is left. Each added row that does get ended also leaves one more grid row than the view has rows. Two more things go wrong. When the user enters a new row placed below that extra row, Mono's grid ends the row it has just begun and starts a second one. During validation, deleting any blank row makes Mono's DataView drop a row that is still being added. Mono's grid also moves the current cell with the deletion, and that can start yet another row.

I want to end the row the user has left, but not from inside RowEnter. Mono is still doing its own bookkeeping at that point, and changing the view then would fight it. So in RowEnter I check whether the grid has more rows than view.Count + 1, or whether some DataRowView in the view is IsNew but is not the entered row's DataBoundItem. If so, I post EndLeftRow with BeginInvoke. Once the grid's work is done, EndLeftRow keeps the current cell, ends the first added row other than the one under that cell, and then deals with an extra grid row if there is one. In that case it deletes the view's last row when all its values are DBNull and removes the last grid row while AllowUserToAddRows is briefly False; either way it then puts the current cell back. The ending is shared with validation through a small helper. It cancels an added row with nothing typed in it and ends the rest, stopping at the first one it finds, so an empty row never becomes a real blank row.

For the second row, RowEnter also handles entering the new row when e.RowIndex is greater than view.Count. In that case I move the current cell up to the row above, in the same column, so that the new row is never entered from beyond the extra row.

In validation, when m_BlankRows is not empty, I turn AllowUserToAddRows off and end any added row before deleting the blanks. That way Mono's DataView cannot drop the row, and the grid has no new row for the current cell to leave. Afterwards I turn AllowUserToAddRows back on. When there is nothing to delete, validation behaves as before apart from that flag being set again.

On .NET these conditions should probably stay false. There the grid ends the row itself and does not keep the extra row, so the new paths should not run. I still need to confirm this. I also need to check that CurrentCell is never Nothing when RowEnter fires for the new row.

The test should reproduce the user's path. It should type two items with Tab between the cells and Enter on the last cell, giving both the same number 301. It should then click the number cell of the second row, type 302 with Enter, move next and save. It should assert that both rows are stored with their numbers. Typing needs a real key press, sent through PreProcessMessage and then WndProc. The wizard focus tests already do this inline, so I will move it into a shared Key helper on the driver and use it in both places.